The parameter names in the Controls classes make the code hard to read. In RootSelector nearly every method takes parameters called just `c` and `e`, whatever they mean: the constructor's parent controller and mode, event senders, the button and text in SetButtonText, the disposing flag, and the semitone passed to OnRootChanged. Sibling controls do the same with `a`/`b` and `o`/`en`. I want these parameters to carry descriptive, conventional names, such as `sender`/`e` for event handlers, so the code explains itself and is easier to maintain. Behaviour must stay exactly the same.

Right now RootSelector works, but its signatures give no hint of what they take. The constructor is `RootSelector(UIViewController c, SelectorMode e)` and stores these in `_parent` and `_mode`. The touch handlers btnFavourites_TouchDown, btnRoot_TouchUpInside and btnInversion_TouchUpInside, and the action-sheet handler inversionActionSheet_Clicked, all name their sender `c`. SetButtonText calls `c.SetTitle(e, ...)`, and OnRootChanged uses `c` for a Semitone in four places. The letter `e` is especially misleading: in some methods it is EventArgs, in others a SelectorMode or a string. Readers have to check each signature to know what a name refers to.

The fix is plain renaming. Event handlers become `(object sender, EventArgs e)`, or `UIButtonEventArgs e` for the action sheet, which matches .NET convention. Other parameters get names from their role: `parent` and `mode` in the constructor, `button` and `text` in SetButtonText, `disposing` in the Dispose override, and `root` in OnRootChanged. I'm keeping `e` for event args and not inventing longer names, since the convention is familiar and the delegate signatures don't need to change. I'm leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes as they are, because renaming parameters has no bearing on them.

I have to watch every use of each parameter inside the method body, or I'll end up with a bad reference. OnRootChanged passes the value to IsRootAddedToFavourites, assigns it to Root and to Container.Container.Root, and hands it to `_rootChanged?.Invoke`. All four must become `root`. In btnFavourites_TouchDown the cast `(UIButton) c` becomes `(UIButton) sender`. Dispose passes its flag on to `base.Dispose`. The new names must not collide with fields or properties. `root` differs from `Root` only in case, which C# treats as distinct, so that's fine. `parent` and `mode` sit alongside the underscore-prefixed fields with no clash.

The same cleanup applies to the sibling controls in this namespace. The webview-based control's OnStaffEvent takes `(object a, EventArgs b)` and casts `a` to StringDictionary. Its parameters become `sender`/`e`. The piano control's anonymous TouchDown and TouchUpInside delegates use `o`/`en`, which they pass to KeyTouchdDownHndler, and these become `sender`/`e` too. Inside those lambdas I should check that `sender` and `e` don't shadow locals in the enclosing method, because C# rejects a lambda parameter that conflicts with a local in scope. Other files probably share the pattern and should get the same treatment.

There is no behaviour to test, because parameter names in C# don't change runtime semantics. Callers here use positional arguments. Still, I should search for any named-argument calls, such as `mode:` or `c:`, to RootSelector's constructor or SetButtonText, since those would break. The real check is that the solution compiles cleanly. If there are UI tests for the root selector, they should still pass: tapping the root button opens the popup, toggling the favourite fires FavouriteChanged, and picking a root updates Root and dismisses the controller.